Doc comments in LaunchNotices still carry bare requirement tags such as "(BR3)" and "(BR1)". These tags mean nothing to someone reading the code without the old spec. Strip them so the comments read as plain explanations. Keep this consistent with the same cleanup happening elsewhere in the codebase.

Two comments in LaunchNotices point at a requirement label. The param doc for alwaysPrintsReceipts calls itself "The policy bit (BR3)", and the summary on AddRestoredWork says each depth is "its own line (BR1)". The prose around each tag already says what the rule is. The receipt line names the receipts to check rather than accusing the printer, and a discarded cart, a restored cart, held orders and an open session each get a separate line. So the tags add nothing for a reader, and they go stale once the spec numbering moves on. The same kind of labels (US31, AC7, Ram 15A S-…, F268, S157) are being dropped from comments in other files as well.

I only remove the parenthetical and leave every other word alone. That keeps the inheritdoc references and the param layout intact. This is comment-only, so there is nothing new to test. The build and doc generation just need to stay clean, and a grep for any remaining "(BR" tags in this file is worth doing.